When an ECU reset response is handled, the optional power-down time is decided by the size of the receive buffer rather than by how many bytes actually arrived. A two-byte reply can pick up a stale third byte instead of the 0xFF default. The confirmation should report a power-down time only when the received message really contains one.

In the positive-response branch for the reset service, the handler builds ConfirmParams from messageData[1] as the reset type. It sets PowerDownTime to messageData[2] when messageData.Length > 2, and otherwise to 0xFF. The comment even says the check uses the array length. messageData is probably a reused or oversized buffer, and the actual payload size is carried separately in length. So a two-byte reply such as 51 04 in a larger buffer yields whatever leftover byte sits at index 2 instead of 0xFF.

The fix is to test length > 2 instead, and to rewrite the comment so it says the check uses the received length. I am not adding any clamping of length against messageData.Length. That relationship should be checked where length is produced. A test should feed 51 04 in a buffer longer than two bytes and expect 0xFF. It should also feed 51 04 0A and expect reset type 0x04 with power-down time 10.